The wizard code carries casts that do nothing, such as casting a string result to string, or an int loop index to int. These make the code noisier and suggest type conversions that never happen. The casts should go, with behaviour staying exactly the same.

When a company is selected in m_ListView, the handler builds a new B1CompanyInDB and passes it the result of Global.m_DataExtractor.GetLocalizationCode(in_.DBName), wrapped in a (string) cast. Because the call already feeds the constructor argument, it probably already returns a string, which would make the cast a no-op that hides the real type. I still need to check GetLocalizationCode's declared return type. If it returns object, dropping the cast would break the build, and the right fix would then be to make its signature say string rather than keep casting.

The same clean-up applies where the loops over Global.m_ISVObjListArray cast the int index i to int. There the cast on the index goes, but the cast on ISVItem.ITEMTYPE.SCRIPT stays, since that is a real enum-to-int conversion. No behaviour changes, so a build plus a quick run of company selection and the item-list population is enough to confirm it.